The storer stock lookup gives wrong results. If I enter a storer code or barcode that matches nothing, the query drops that filter and lists stock for everything else instead of nothing. When a search finds no data, the message appears but the grid still shows the previous results, which is misleading. A material/size that has more than one barcode also shows up as duplicate rows with inflated quantities. An unknown code should give an empty grid and the "没有查询到数据!" message, and each stock line should appear once.

The query fills #StorerID and #MatSize from what the user typed, then builds @SqlInv. It adds the INNER JOIN to each temp table only IF EXISTS a row in it. So when the storer code or barcode resolves to nothing, the join is skipped, that filter disappears, and the search widens instead of returning nothing. I will base the decision on whether the user entered a value (@StorerCode > '' and @BarCode > ''). An entered value that matches nothing then joins against an empty table and returns no rows, which is the honest answer. I could instead return early when a temp table is empty, but that would need a separate exit path. Tying the join to the input keeps one query shape.

The final select also LEFT JOINs SD_Mat_MaterialSize on MaterialID and SizeID. That table can hold several barcodes for one pair, and every extra barcode multiplies the inventory row. I will join a subquery grouped by MaterialID and SizeID that takes MIN(BarCode), so each stock line appears once with a stable barcode. The cost is that only one barcode is displayed.

In the empty-result branch the form shows the message but leaves grdDetail bound to the old data, so I will set its DataSource to null first. I will also dispose the save dialog once its filename is read. The lookup test should add a second barcode for M1/S and check that there are no duplicate rows. It should also check that an unknown barcode with a valid storer, and an unknown storer with a valid barcode, each give an empty grid and the no-data message, in the expected message order.